The game's tests fail now and then for no real reason. Music from a disposed Game can start playing again and leak into the next test's Game. A beer-catching test can see a second can appear by chance. The Escape-key end-to-end test sometimes never quits, because no Update sees the key down. These tests should pass reliably.

There are three separate flaky spots. First, the test Game subclass disposes without stopping MediaPlayer. MonoGame's streaming thread can restart a disposed song's OpenAL source, and the next Game's songs reuse that source, so music bleeds between tests. I override Dispose(bool) to call MediaPlayer.Stop() before base.Dispose. That keeps the fix in one place instead of stopping music in every test. Second, the test that moves the beer onto Santa calls RunOneFrame. With a fixed time step, one frame can run several Updates, and an extra Update can spawn another can by chance. I set IsFixedTimeStep to false so each frame runs exactly one Update.

Third, the process test sends Escape with xdotool key --delay 200, which holds it only briefly. An Update may miss it. I press keydown Escape and keep it held through WaitForExit. Then I send keyup Escape afterwards, whether or not the game ended, so the key is not left stuck for later tests or the desktop. The tests' assertions stay the same; what must hold is that they pass repeatedly.